The data-access methods that insert and update roles, and the parallel ones for menus and users, build their SQL parameters with a redundant object cast before the null fallback. It adds clutter and hides the intent. The parameter code should read plainly while behaving exactly as it does now: a null name or description is still sent as an empty string.

In the role insert and update methods, each text parameter's value is written as an object-cast RName or RDesc coalesced with string.Empty. The cast binds before the coalescing operator, so the expression is object-typed and feeds the SqlParameter constructor that takes a name and an object. Without the cast, RName ?? string.Empty is simply a string. A string converts implicitly to object, and it cannot convert to SqlDbType, so the same constructor is chosen and the same value arrives. The cast does nothing except add noise, and an analyzer probably flags it as redundant.

I drop the cast and leave the fallback alone. I keep string.Empty and do not switch to DBNull, because that would change what gets stored. The RId parameter stays as it is. The same pattern sits in the menu insert and in the user insert, login check and update, so I clean those in the same pass for consistency. A test should confirm that a role with a null RName or RDesc is still saved with empty strings, and that non-null values reach the database unchanged.